The diagram view options handler, which saves and restores each diagram's zoom factor under "DiagramView.ZoomFactor", still binds to the option-handler interface in the OpenAPI3 model utilities and to the diagram view interface in the drawing surface. The diagram basics layer should be self-contained. The handler should implement and expose the diagram basics' own option-handler contract and work with the diagram basics' own view type. Zoom persistence on open and close should keep working as it does now.

Today DiagramViewOptionsHandler implements IDiagramViewHandler together with Elrevia.Together.OpenAPI3.Model.Utils.IDiagramOptionHandler. Its static Instance property is typed as that OpenAPI3 interface. Both handle overloads use Elrevia.Together.DrawingSurface.IDiagramView. One is the handle that takes an IDiagramDrawing, which looks up the view through DiagramDrawingManagerAccess.Manager.getDiagramView and forwards it with DiagramState.Open. The other applies or stores the zoom. That ties the diagram basics code to an unrelated model package and to the drawing surface, even though equivalent interfaces live in Elrevia.Together.Diagram.Basics.Diagram.

I retarget all four spots to the Elrevia.Together.Diagram.Basics.Diagram versions: the implemented option-handler interface, the Instance property type, the local in the drawing overload, and the parameter of the state overload. I keep fully qualified names instead of adding a using. Elsewhere in this area the short name IDiagramView is already ambiguous enough that another file needs an explicit alias, so full qualification avoids the same clash here. The try/catch body that applies or writes the zoom stays as it is.

Some things still need a look. getDiagramView on the manager must now return the Basics IDiagramView, or the assignment won't compile. IDiagramViewHandler's own handle signature probably has to take the Basics view as well. Every caller of Instance that expects the OpenAPI3 type has to move too. Some related files already need casts and type changes, such as the Element cast and the IEnumerable result, so more fallout is likely. A test should open a diagram with a stored zoom factor and check that it is applied, then close it and check that the current zoom is written back.